When I join a multiplayer game as player two and the game has no player-two record yet, opening the home screen's player panel fails instead of showing my own profile beside my opponent's. My side of the panel is read before the record that would describe me exists. The panel should always show my name, uid, discs, stars and picture on my side, including in this first-join case, so a freshly joined game can be opened without failing.

In the panel setup in HomeController, after `playerPanelData.isSingle` is set to false, the "my side" fields (`playerOneName`, `playerOneUid`, `playerOneDiscs`, `playerOneStars`, `playerOneProfilePicture`) are filled right away. Each picks `game.playerOne` or `game.playerTwo` depending on `iamPlayerOne`. The guard that builds a missing `game.playerTwo` from `MELLENIA.PlayerProfile.PlayerProfile.Instance` only runs after that. So when I am not player one and `game.playerTwo` is null, the first read of `game.playerTwo.displayName` dereferences null. The fallback exists exactly for this case, but it runs too late to help.

The smallest fix is to move those five assignments below the guard, next to the `playerTwoName` and `playerTwoUid` assignments that already come after it. I could instead null-check each expression or use default values. But that would show an empty panel, while the guard is meant to fill the data from my own profile. Reordering keeps one source of truth. I'll also reword the comment above the guard, since its data now feeds the whole panel and not just the opponent fields. When I am player one, nothing changes, because the guard's condition is false. A null `game.playerOne` is not handled by this guard, and I won't claim otherwise.

A test should set `iamPlayerOne` to false with `game.playerTwo` null. It should check that the panel builds without throwing and that the player-one fields match the local profile values the guard copies in. A second case with both players present should show unchanged field mapping for each side.